The web enemy's two checks, IsEnd (both child sides empty) and CanSpawn (a free side and room for another generation), each repeat the same block of code to decide whether a child slot is empty. If the rule for an empty slot ever changes, it has to be edited twice and the two checks could drift apart. I want one definition of that rule, with spawn and end behaviour unchanged.

Today IsEnd and CanSpawn each build firstGone and secondGone the same way. A slot is gone if children[i] is null, and otherwise if its gameObject is not active. The inactive case matters because pooled webs are deactivated rather than destroyed, so a stale reference can stay in the slot. IsEnd returns true only when both sides are gone. CanSpawn returns true when either side is gone and generation is below lastGeneration. The explanatory comment about pooled webs sits only in IsEnd, so a reader of CanSpawn gets the logic without the reason.

I'll pull the rule into one small private helper that takes the side index and returns children[side]==null || !children[side].gameObject.active. The short-circuit OR keeps the null guard, so the gameObject is never touched on an empty slot, which matches what the nested if did. The pooling comment moves onto the helper so both callers share it. The generation comment stays in CanSpawn. Both methods keep their boolean results for every mix of null, inactive and active children. A test should cover those three states on each side and check that IsEnd and CanSpawn return what they did before, including CanSpawn returning false at lastGeneration.